When a proxy server is given by hostname, only the first address DNS returns is used. If that address is IPv6, connections can fail even though the host also has an IPv4 address. The lookup should prefer an IPv4 address when one exists and otherwise use whatever DNS returns first.

Right now, when serverAddress does not parse as an IP literal, the FormatException handler calls Dns.GetHostEntry and takes hostEntry.AddressList[0] without checking it. Resolvers often list IPv6 addresses first. So a dual-stack host name can resolve to an IPv6 address, and the proxy connection probably expects IPv4. The fix is to scan AddressList for the first entry whose AddressFamily is InterNetwork and use it. If none is found, fall back to index 0, so that hosts with only IPv6 still resolve as before. Literal addresses take the parse path and never reach this code, so they are untouched.

I'll keep the index-0 read before the loop. That way an empty AddressList still throws, as it does today and as the comment says. I'll merge the comments so they describe the new selection rule. This needs the System.Net.Sockets using for AddressFamily.

Tests should cover three cases. A mixed list with IPv6 first should return the IPv4 entry, and with several IPv4 entries it should be the first one. An IPv6-only list should return its first entry. An empty list should still throw.